The script editor's code-behind repeats the same small blocks in many places. Each row and icon handler resolves its row item on its own, and the row handlers assume the sender is a ListBoxItem. Hover enter and leave pairs are copied three times. The "can edit, run, re-render" guard and the SelectionChanged raise are pasted into every command. The comment box does its own Tab hand-off. Each copy can drift from the others. I want one consistent way to do each of these, with no change to what users see.

Right now every row-level handler resolves its FabricItem by itself. FabricRow_Loaded, SizeChanged, MouseEnter, MouseLeave and MouseDoubleClick cast the sender to ListBoxItem and read Content. The toggle and plus icon handlers cast to FrameworkElement and read DataContext. Those are two ways of reaching the same row. The ListBoxItem form also breaks if one of these handlers is ever hooked to an element inside the template instead of the container. I'll add one static helper that reads DataContext from a FrameworkElement and casts it with "as" to FabricItem. A ListBoxItem's DataContext is normally its item, so the container handlers should keep working. A sentinel or foreign DataContext becomes null, and the existing null checks already handle that. If a sender isn't a FrameworkElement at all it still throws, exactly as the current casts do.

The six hover handlers differ only in which flag they set (StepHover, ToggleIconHover, PlusIconHover) and whether they set it to true or false. I'll route them through one static method. It resolves the row, and if the row isn't null it calls a setter delegate with the hover value. That is slightly more ceremony than a flag enum, but it keeps FabricItem's properties as they are and needs nothing new on that class.

Three paths raise SelectionChanged with the same null check: list selection sync, applying a selection copy, and the collapse command path. That check moves into a private raiser. The edit commands AddStep, PasteSteps, DeleteSelection, DuplicateSelection, DisableSelection, DoUndo and DoRedo all repeat "CanEdit() && command" followed by AfterEdit. A wrapper that takes a Func<bool> keeps the short-circuit order. CanEdit is evaluated first, and the script command runs only if CanEdit passes. For DisableSelection, HasSelection goes inside the lambda, so it still runs after CanEdit and before mScript.DisableSelection. CutSelection I'm leaving alone for now. CollapseAllSteps and ExpandAllSteps share the null-script guard, CloseWidgets and AfterEdit, so they share a small helper that takes an Action.

Two spots are less mechanical. When breakpoints are re-applied, the code currently indexes fabric.Items itself, with the check index >= 0 && index < fabric.Items.Count. I want to call the public SetExecutionPointer(short, bool) with mExecutionPointerActive instead. Before I rely on that, I still need to check its body. It must do the same bounds check, and it must not do anything extra here, such as clearing the previous pointer, storing the active flag or scrolling, that would change this path. Likewise, the comment box's Tab handling calls TabToParameterWithID and then MoveTab with the shift direction. I'll switch it to TabFromParameter, which the calc widget already uses. I need to confirm that TabFromParameter does exactly that tab-then-move sequence. Its summary comment should then mention the comment box as a caller.

Nothing outside this file should need to change. The handlers keep their names and signatures, so the XAML wiring stays the same. Every public command keeps its signature.

For tests, I want hover enter and leave on a row, toggle and plus icons to flip only their own flag. Loaded, SizeChanged and double-click on a row container should still find their item. Each edit command should skip its script call when the script is read-only, and should skip AfterEdit when the script call returns false. DisableSelection with no selection should not touch the script. SelectionChanged should fire once per selection sync, selection apply and collapse command. Re-applying breakpoints with an out-of-range execution index should not throw. Tab and Shift+Tab out of the comment box should land on the next and previous parameter, as they do today.